In ShootBanana, the helper that creates a projectile is called SetAmmo, but it does not set anything. It instantiates a fresh copy of the ammo prefab at a given point and returns it. The name misleads readers into thinking it configures existing ammo. Rename it so it reads as creating a new projectile, and tidy its body. No behaviour may change for the four throw and shoot paths.

Right now ThrowForward, ThrowAtTarget, ShootForward and ShootAtTarget each call SetAmmo(ammo, point) with either throwPoint or firePoint. They then reassign the local ammo variable to the result. SetAmmo calls Instantiate(orig, point.position, point.rotation), casts the result to GameObject, stores it in a temporary called rtrn and returns it. So the parameter is really a prefab and the return value is a new scene object. The name "Set" hides that, which is easy to misread when the callers go on to LookAt and, for the shoot paths, SetIgnore on the returned object.

I'll rename it to SpawnAmmo, which says that an instance is created. I'll also return the Instantiate result directly and drop the temporary. I'm keeping the signature, the as GameObject cast, and the use of point.position and point.rotation exactly as they are, so spawn placement and orientation stay identical. The method is private, so the only callers to update should be the four methods in this class. I should still search the project for any string-based or reflective reference to SetAmmo, though that seems unlikely for a private method. I'm not touching the comment about thrown ammo not ignoring the thrower, or the SetIgnore behaviour, because both are out of scope.

A test would confirm that each of the four entry points still produces one new instance at the correct point with the correct rotation. That is throwPoint for the throw paths and firePoint for the shoot paths. The shoot paths should still apply the ignore setup and the throw paths should not.